When referenced-object counts for a set of object groups are refreshed in the background, the counts read from the database should be written onto the very ObjectGroup instances the caller passed in, and only onto those. Each update should also report whether any of the three counts (ITEM, IR, DS) really changed, so that objects are refreshed only when needed. Separately, groups loaded from the database should get their Id when they are created, not assigned afterwards.

The refresh method turns objectGroups into a comma-joined Id string before the fire-and-forget work item is queued, so later changes to the collection do not affect the query. Inside the reader loop it calls UpdateGroupReferencedObjectCounts with the group Guid and three Int32 counts, and uses the returned bool as updateObjects. That call has no link to the groups the caller handed in. So the counts probably do not reliably reach those instances. Where the current lookup goes still needs a look.

I will build a Dictionary<Guid, ObjectGroup> from objectGroups at the same point the Id string is built, before queuing, and pass it in. A new private UpdateGroupReferencedObjectCounts looks up the Guid with TryGetValue and returns false for an Id it does not know. It works out changed by comparing all three counts before writing them, then writes them and returns changed. I prefer this to searching objectGroups inside the work item. The dictionary is a snapshot taken at the same moment as the Id string, and it gives a direct lookup per row. ToDictionary throws on duplicate Ids, so I need to check whether callers can pass the same group twice. The writes happen on the background thread against the caller's live objects, which readers of those properties should keep in mind.

In the loader, ObjectGroup is now built with new ObjectGroup(reader.GetGuid(0)) instead of setting Id afterwards. That fits Id becoming constructor-set. Every other place that creates ObjectGroup must be updated the same way. Tests should check that the counts land on the passed-in instance, that an unknown Id returns false and changes nothing, and that the result is true only when at least one count differs.